The winter golden cup UI class is hard to read. Its locals have names like "tt", "tmp", "rds" and "namRight". In one place the current rival is held in a variable called "self", and a comment has to warn readers that it is not the player. A stray semicolon sits at the start of the next line after a call. There are also private members, including a field that looks like a misspelling of the role manager. Clean this up so the names say what they hold and dead members are gone. The screen must behave exactly as it does now.

The class fills the title bar, the 16 team slots and a reward prompt for the winter golden cup. `titleInfo` and `setTeamInfo` both fetch the team list from `winterCupMgr.getWinterCupTeamInfo()` into a local called `tt`. The statement's semicolon is pushed onto the next line, so it reads as `;if(...)`. `titleInfo` then stores the result of `getRivalIndex()` in `tmp`, and `setOneTeamInfo` stores the same call in `self`. That forces a comment explaining that "self" means the rival. The label transform on the right side is `namRight`, and the reward loop builds a `PromptGoodsInfoStruct` called `rds`. None of these names is wrong for the compiler, but each one slows the reader down. In `setOneTeamInfo` the name actively misleads, because the colour logic compares against both the player's guid and the rival's.

The plan is a pure rename. `tt` becomes `teamInfoList`, both rival locals become `rival`, `namRight` becomes `nameRight` to match `nameLeft`, and `rds` becomes `goodsInfo`. Once the variable in `setOneTeamInfo` is called `rival`, the comment saying "self means the rival" has nothing left to explain, so I drop it. I keep the neighbouring comment about green, blue and red slots and the signed-guid cast, because it still describes real behaviour. I also put the semicolon back on the line of the call it ends.

Next come the members. `rolMgr` is a private field whose name is one letter off `roleMgr`, and the code actually uses `roleMgr.m_userInfo.characterGuid`. `roleMgr` is probably declared in the base class or elsewhere in this file. The private static `Dictionary<string, int> vd` has an opaque name and no obvious purpose. Both are private, so only this file can reference them. Before deleting them I will search the whole file for `rolMgr` and `vd` to confirm nothing reads or writes them. If either is used after all, I rename it instead of deleting it. I am deleting them rather than renaming them into something meaningful because keeping unused state only invites confusion with `roleMgr`.

I considered going further. The `tmp` parameter of `setOneTeamInfo` and the `tmp` loop variable in the reward loop could also be renamed. I could also pull the duplicated team-list fetch and empty check into a helper. I am leaving those for now. This pass is meant to remove the misleading and cramped names without changing structure, so each hunk stays easy to verify by eye. The `tmp` parameter still sits next to `rival`, but it is at least not wrong. The early returns, the 0–7 and 8–15 left/right slot mapping, and the sprite names stay exactly as they are.

The edge cases all concern behaviour that must not move. An empty team list still returns early from both methods. A negative rival index still returns early from `titleInfo`. The `(long)` cast in the guid comparison stays, so the player's slot is still skipped before the rival check. The goods struct still copies `ItemId`, `type` and `Num` into the same fields before `giftList.Add`. Nothing outside the file should need changes, since every renamed identifier is local or private.

For verification, the file must compile and nothing outside it may have referenced the removed private members. A regression check should open the screen with a populated bracket and confirm three things. The left and right titles show the player's and the rival's names and levels. The player's slot is green, the rival's slot blue and everything else red. The win reward prompt lists the same goods as before. An empty team list should still leave the screen untouched without errors.